Some local variable names in this helper class say the wrong thing, and that makes the code hard to trust. The circle lookups keep their result in a variable called `columnNum`. In the method that builds the "side;floor" location text, `partNo` actually holds a ProductID. A variable called `side` holds a slot column name, and `floor` and `layer` hold each other's values. Comments are needed just to warn readers about this. Please give these variables names that match what they hold, so the comments are no longer needed. Nothing the methods return may change.

Both `GetCircle` and `GetCircleByColor` return a colour's Circle value, but they keep it in a local named `columnNum`. `GetCircleByColor` runs a scalar query and parses the result with `Int32.TryParse`. A null Circle or an unknown colour leaves the value at 0. `GetCircle` reads a colour code from the foreign database and passes it on. Every path, including the catch blocks, returns that same local. Renaming it to `circle` only fixes the name. The 0 default and the return points stay exactly as they are.

The location method is the bigger problem. After reading from `tb_InspectResult`, it looks up the ProductID for the stock number and paint id and stores it in `partNo`. It then checks a chain of queries, Side1_Data1 through Side2_Data6, and writes the matching column name into `side`. After that it queries `tb_LayerAndBC` with a `des` substring match and `ProductId`. From the first row it puts the `floor` column plus "支架" into `layer` and the `side` column plus "侧" into `floor`. It returns `floor + ";" + layer`. The result is "<side>侧;<floor>支架", but only because the names are crossed twice. Two comments exist just to explain that.

I will rename the locals: `partNo` becomes `productId`, the slot column name goes into `slot`, the floor value goes into `floor`, and the side value goes into `side`. The return then reads `side + ";" + floor`. That is the same string in the same order, and the crossed-name comments can go. I will keep the short note that says what the joined result looks like. I am not changing the SQL text, so the `@side` and `@partNo` parameter names stay as they are. I will only change which local is bound to them: `slot` and `productId`. Renaming the parameters as well would be tidier. But the statement and its explanatory comment about the `des` substring match stay as they are, which keeps this change to names only.

The reuse of `side` needs care. It now holds the final value with "侧" instead of the slot name, so it is assigned only after the slot has been used in the query. That order is correct. The method also begins with a query that selects `side` from `tb_InspectResult`, and a nearby comment says the side is sometimes "returned as stored". I still need to check whether any code between that query and the ProductID lookup reads or writes the local `side`. If it does, its meaning must not silently change. If nothing matches at all, `side` and `floor` stay empty and the result is still ";", not an empty string. I am keeping that behaviour.

The same kind of tidy-up is happening in nearby code. The pack-size lookup has a misleading `sql1` that holds a part number, and the quality form has names like `thead`, `dt` for a timer, and `isSendSapOk` for a WMS send. I will keep each of those renames local to its method so behaviour stays the same everywhere. I will also rebuild the project to catch any use I missed.

A test should pin down the exact strings that come out. For a barcode whose slot matches a `tb_LayerAndBC` row, it should get "<side>侧;<floor>支架" with the side column first. For a barcode whose slot and product match no `tb_LayerAndBC` row, it should get ";". For `GetCircleByColor`, it should get the stored Circle value for a known colour and 0 for an unknown colour or a null Circle. `GetCircle` should return 0 when the skid has no colour code.